The panel integration code no longer matches the data layer's vocabulary. The Tipo categories it asks for (FaseVotacao, FrequenciaMomento, FrequenciaPresenca) and the TipoVoto values it assigns (Sim, Nao, Absteve) use old names. Other integrations in the same namespace have drifted in the same way. Votes, vote phases, attendance moments and presence statuses coming from the panel need to resolve against the current categories and vote values again. That way imported sessions record the right phase, call and each councillor's vote.

When this importer builds a votation, it looks up the phase with ObterTipo under Tipo.FaseVotacao. Each councillor's panel vote ("sim", "nao", "abs") maps to TipoVoto.Sim, Nao or Absteve while favor, contra and abstencao are counted. The attendance list uses Tipo.FrequenciaMomento for the "ª Chamada" moment and Tipo.FrequenciaPresenca for each vereador's capitalized Ponto. The data layer now names these Tipo.Fase, Tipo.MomentoFrequencia and Tipo.PresencaFrequencia, and the vote values TipoVoto.Favor, Contra and Abstencao. So the old references need updating to match.

I am only renaming references, not changing behaviour. The switch keeps the same string cases and the same counter increments. Tipo.TipoVotacao and Tipo.ResultadoVotacao stay as they are, and the empty-string phase argument and the "ª Chamada" text are unchanged. I could add compatibility aliases in the enums instead. But the sibling integrations are moving to the same names (Tipo.Fase, MomentoFrequencia, PresencaFrequencia, TipoVoto.NaoVota for the president), so keeping one vocabulary is cleaner. One thing still needs a look: whether ObterTipo finds or creates rows by category and description. If so, existing Tipo rows stored under the old categories probably need a data migration, or lookups will create duplicates.

The default branch of the vote switch still needs a check against the renamed TipoVoto members. A test should import a panel session with sim, nao and abs votes plus an unknown value. It should assert that the votes become Favor, Contra and Abstencao with matching counts. It should also check that the phase, moment and presence Tipos resolve under the new categories.